When a purchase bill is moved to another voucher type, the new number it gets should come from the voucher type picked on the form itself. Today the number is worked out by briefly switching the "details from" selection to that type and then switching it back. That can disturb the form or yield a wrong number. Transfer should give the next number of the target type and leave other selections alone.

TransferToPurchaseDetails and TransferToPurchaseMaster each get the new PurNo from AutoCodePurNo2Of(cboDF.Text). That helper saves cboDetailsFrom2.Text, writes the target type into it, calls AutoCodePurNo2, and restores the old text. The number then depends on a combo that belongs to a different feature. If cboDetailsFrom2 has change handlers, they probably run twice during the transfer. If the combo does not accept the text it is given, for example because it is a drop-down list without that item, AutoCodePurNo2 probably numbers the wrong type. Also, each transfer routine calls the helper on its own, so both swap the combo. AutoCodePurNo() appears to already number against the type chosen in cboDF, which is the type the bill is moving to. That is the right source, so I call it directly and delete the helper instead of patching its swap-and-restore logic.

Both routines still compute the number separately. I need to confirm that AutoCodePurNo reads cboDF and gives the same value for the details and master updates, and that the order in which the two run does not move the next number between them. A test should transfer a bill and check three things: it lands on the target type's next number, tblDuesMaster's InvNo matches the new PurNo, and cboDetailsFrom2 keeps its value.